On the fund allocation page, choosing a merchant in the "move from" merchant dropdown does not show that merchant's balance in the merchant section. The balance should appear next to the merchant picker, so users can see what they are moving funds from.

The selection handler for ddlMoveFromMerchant stores the chosen value and text in hidden fields. It then calls ShowBalance, but it passes lblFromBalancePeriod, which is the label in the product-period section. So the merchant's balance lands in the wrong label, and lblFromBalanceMerchant stays empty. The same handler also copies lblFromBalancePeriod.Text into lblToBalanceMerchant. That happens when the "to" merchant is still -1, and also when the from and to texts match. The target label can therefore pick up a stale period balance. The fix is to use lblFromBalanceMerchant everywhere in this handler. It is a simple label mix-up, not a logic problem, so nothing else in the flow should need to change.

For a test, I'll open a fresh user and give the product-periodicity rows merchant names. Then I'll switch to the merchant view through mnuProdPeriod, pick "Merchant 1", and assert that lblFromBalanceMerchant reads the expected balance, 50000.00.